The team-emblem card class still reads its indices from the old catch-all property define and the old player-experience define. The rest of the card code (player, equipment and pet cards, and the card manager) is moving to separate enums for each data table. Team-emblem cards need to follow, so that the base card type, the experience-rate column and the emblem stat range all come from the same definitions as the other cards. Behaviour must not change: the same type value of 3, the same stat range and listing cutoff, and the same name-id mapping.

Today TeamIconCards.Init writes the card base type 3 into m_BaseProperty at ePropertyDefine.CARDS_BASE_TYPE. The level-bonus code reads that same index to find the experience row, then splits the "&"-separated rates from ePlayerExpDataDefine.CARDS_EXPPROPERTY_ERA_ATTRIBUTE. GetDataPropertAdditionVal accepts indices from TEAMICON_CARDS_PRO_ATK up to, but not including, TEAMICON_CARDS_PRO_CONVERT. The listing loop runs from ATK to CONVERT minus 3. Each name id is built as TeamIconDataProperty_NameAtk plus the offset from ATK.

The sibling classes BabyCards and EquipCards now use eCardsBaseProperty.CardsType for the base type. They also bound their stat ranges with their own table enums, from the first stat up to MAX. Leaving TeamIconCards on ePropertyDefine would mix two indexing schemes inside one manager, and probably would not even build once the old defines are retired. So I switch every index in this class to the matching per-table member. The base type moves to eCardsBaseProperty.CardsType. The rate column moves to eCardsExpDataProperty.GROUND_ADDITIONPROPERTY_PERCENT. The emblem range runs from eTeamIconDataProperty.ORGANIZATIOR to eTeamIconDataProperty.MAX. I could keep the old names as aliases instead, but that would preserve the catch-all enum the other cards are leaving, so a straight mapping is cleaner.

The risky part is that the arithmetic has to keep its meaning. The loop bound stays MAX minus 3u, so the last two indices that GetDataPropertAdditionVal accepts are still left out of the list. That only holds if MAX sits where CONVERT did relative to the stats, and I still need to check that in the enum. Name ids subtract ORGANIZATIOR, so ORGANIZATIOR must be the first emblem stat, and the string ids must follow the new enum order. I also need to confirm that GROUND_ADDITIONPROPERTY_PERCENT is really the per-level rate column in the card experience table. If it is not, every level bonus changes silently rather than failing. The inline comments still name TEAMICON_CARDS_PRO_ATK and TEAMICON_CARDS_PRO_CONVERT, and they will read stale until they are updated.

Other code probably still reads the base type through the old define, and all of it has to agree on the new index. That includes the Cards base class, the card manager's per-type creation, and anything that branches on type 3. Otherwise team-emblem cards will be misclassified. The card manager is already moving to ePlayerCardsDataProperty and eEquipCardsDataProperty for its level indices, and there is probably a team-emblem counterpart to wire up as well.

A test should pin down the following. After Init, the base property at CardsType reads 3. GetDataPropertAdditionVal returns 0 just below ORGANIZATIOR and at MAX. The listing covers ORGANIZATIOR through MAX minus 3 and no further. The first listed stat maps to TeamIconDataProperty_NameAtk. The level bonus for rates "1&2&3" at level 3 is 3. A rate list that is too short for the level gives 0.